When the proxy assembly fails to load, the error is silently swallowed. Later calls through the forwarding methods then fail with a confusing null-reference error. Loading failures should surface immediately, with the original cause, the same way a failed compile is reported, so they can be diagnosed.

The constructor looks up the type, resolves the MethodInfo fields such as _GetLogicalNamesMethod, _GetInputParametersMethod and _GetOutputParametersMethod, and creates _subassemblyProxy with Activator.CreateInstance. It does all this inside a try block whose catch is empty. If any step throws, the exception vanishes and the fields that were not yet assigned stay null. The failure only shows up later, when a forwarding method calls Invoke on a null field, far from the real cause. The existing comment even admits this behaviour.

I will name the exception in the catch and rethrow it wrapped in an ApplicationException with the message "Failed to load the proxy assembly!", keeping the original as the inner exception. That matches how a failed compile is passed on. I wrap rather than drop the try entirely so callers get a consistent message while the cause stays attached. The stale comment goes. A test should force the load to fail and assert that construction throws ApplicationException with a non-null InnerException. Callers that relied on construction succeeding probably need a look.